Asking the engine for field lines from more than 64 start points fails today. The multi-line request should handle any number of start points, including 65, and return one line for each, so callers with dense seed grids get complete results.

Right now GetMagneticFieldLine starts one async computation per start point and collects their wait handles. It then blocks on WaitHandle.WaitAll with a 500 ms limit. WaitAll accepts at most 64 handles, so a 65-point request throws before any EndInvoke runs. Splitting the work into batches of 64 would also work, but it is more code than this needs. I'll wait on each handle in turn with WaitOne. A Stopwatch tracks the overall budget, and each wait gets whatever remains of the 500 ms, clamped at zero. That keeps the existing total timeout. EndInvoke still runs only when every wait succeeds. On timeout the calls are still never ended, and I'll reword the comment to match.

For the test, I'll extend the existing field-line test. It repeats starts[0] 65 times and asserts the returned list has 65 entries. That pins down the 64-handle limit and checks that no lines go missing.